Float values saved to XML depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, a value such as 1.5 is written or read differently, so files do not round-trip between machines. Floats should be written and read the same way everywhere.

Today the attribute wrapper's float `SetValue` calls `value.ToString()` with no culture, and the element wrapper's `ValueAsFloat` calls `float.Parse(element.Value)`. Both use the current thread culture. Under a culture like de-DE, 1.5 is written as "1,5", and a file written elsewhere as "1.5" may be read wrongly or rejected. I'll pass `CultureInfo.InvariantCulture` to both calls so the XML text always uses a dot. That is better than forcing the thread culture, which would affect the rest of the application.

The file needs `System.Globalization` imported, and I still need to check whether it is already there. I also need to look at the attribute-side `ValueAsFloat` and any element-side float setter, so the two directions don't disagree. Files already written with comma decimals will probably read wrongly under the invariant parse: the comma is likely taken as a thousands separator. That is worth noting for existing data.

A test should set the thread culture to one that uses comma decimals. It should store 1.5, assert the stored text is "1.5", and check that reading it back gives 1.5.